Find Next skips a match sitting exactly where the caret is when nothing is selected. With the caret at the top of the page it jumps past a hit at the very start and lands on a later one. Replace All also counts overlapping hits, so replacing "aa" in "aaaa" does not give two clean replacements. Find Next should start at the caret when nothing is selected, and Replace All should replace only separate, non-overlapping occurrences.

The search always begins at sel.StartOffset+1, after forcing StartOffset to at least 1. For Replace Next it first backs StartOffset up by one, so a selected match is found again. For a plain Find Next with an empty selection there is no such adjustment. A caret at 0 becomes 1 and the search starts at 2, so hits at 0 and 1 are skipped. The wrap-around only reaches them when nothing turns up further down. Writing to sel.StartOffset just to shift the search start is also awkward. I want a local start value: the selection start, plus one only for Find Next with a non-empty selection, so it moves past the match already selected. Replace Next and an empty selection keep the start as it is. The forward IndexOf then uses start and length Text.Length-start, guarded by start<=text.Length-1. The wrap search bound becomes start+word.Length, capped at the text length.

In the Replace All loop, the next search begins at pos+1. For "aa" in "aaaa" that finds hits at 0, 1 and 2, which overlap. Moving on by replaceWhat.Length keeps the hits disjoint.

Tests should check two things. First, Find Next with the caret at 0 selects the hit at offset 0, and F3 then moves to the next one. Second, Replace All of "AA" with "b" turns "aaaa" into "bb".